In the pivot table sidebar, changing the subtotals setting (bottom, top, or none) updates the pivot table itself, but the sidebar's preview stays on the old layout. The preview should refresh right away so it always matches the chosen subtotal placement.

In the subtotal setters of the pivot table sidebar view model, the code edits original_sub_totals_data (for example setting Show to true), pushes it through ExcelLib.SetSelectedPivotSubtotalData with ViewModelsFactory.DocumentViewModel, and then raises HasSubtotalsBottom, HasSubtotalsTop and HasSubtotalsNone. Those notifications only refresh the radio-button bindings. Nothing rebuilds the preview, so it goes on showing the previous subtotal layout until some other change happens to trigger a refresh. The view model already has UpdatePreview, which is probably what other option setters call.

In both setters I'll call UpdatePreview immediately after SetSelectedPivotSubtotalData and before the property notifications, so the preview reads the data that was just applied. I'm not refreshing the preview from a property-changed handler because that would fire once for each of the three notifications. The None path probably needs the same call; I still have to check whether it already has it. A test should switch between bottom, top and none and assert that the preview reflects the new subtotal placement every time.